The decorative cat's draw depth comes from its own read of the saved "Cat_Y" value, with its own copy of the default 48, apart from where the cat is placed. If the two ever differ, the cat sorts wrongly against other decorations. Its depth should always follow where it actually stands.

Right now the startup code sets myUISprite.depth to 12000 minus PlayerPrefs.GetInt("Cat_Y", 48). Only after that does it set transform.localPosition from "Cat_X" and "Cat_Y", with the defaults 62 and 48. Today the results match, but the saved key and the default 48 are written twice. Anyone who changes the default, the key, or how the position is loaded must also remember to change the depth line. Otherwise the "lower y draws in front" rule quietly breaks.

I'd rather not just factor the prefs read into a shared local. Computing the depth from this.transform.localPosition.y after the position is assigned ties depth to the real position, whatever put it there. So I move the depth assignment below the position and fix the comment to match. The cast to int is exact here because y comes from an int preference. A test should check that with nothing saved the depth is 11952, and that with a saved y it equals 12000 minus that y.